The Chalcogen button on the periodic table filter doesn't show the chalcogens. It leaves the solid flag on and filters by a "chalcogen" state that no element has, so it doesn't highlight group 16. A later temperature change then re-filters the table as solids. Clicking it should leave oxygen, sulfur, selenium, tellurium, polonium and livermorium black and grey out everything else. The filter should stay that way when the temperature slider moves, like the other group filters.

Right now OnChalcogenButtonClicked sets solid to true, clears liquid and gas, resets the filter, and calls FilterElementsByState("chalcogen"). No element carries a state of "chalcogen", so the highlighting is probably wrong or empty. Because solid stays set, the next temperature change re-filters by "solid" and quietly replaces the chalcogen view. The doc comment even describes that as intended, which is backwards for a group filter.

No element field names group 16, so there is nothing like the block comparison to filter on. The dependable identity I have is each element's tile in periodicTableManager.buttons. I'll add a helper that takes a set of button indices. For each element it looks up the position of element.elementButton in buttons: black if the index is in the set, grey otherwise. This mirrors the existing block filter. The chalcogen tiles are 66, 58, 40, 22, 84 and 116. OnChalcogenButtonClicked will clear solid, liquid and gas like the other group filters, then reset and call the helper. The doc comment should be rewritten to match.

An element whose button isn't in the array gets index -1, which is never in the set, so it turns grey. A test should start a manager with 118 buttons carrying SpriteRenderers and click the chalcogen button. It should then assert that tiles 66 and 84 are black and carbon's tile 68 is grey. After moving the slider to 500 °C, where carbon is solid, tile 68 must still be grey, and there should be no script exceptions.